The lookup for the "NumberOfUsersInPanelLimited" system parameter keeps its result in a variable named `smsSetting`, as if it were the SMS flag. That is misleading to anyone reading or changing this code. The variable should be named for what it actually holds, with behaviour left exactly as it is.

The method searches `systemParameters` with `SingleOrDefault` for the entry keyed "NumberOfUsersInPanelLimited". It returns false when there is no entry and otherwise returns `bool.Parse` of its value. The result is held in `smsSetting`, a name that was probably carried over from the neighbouring SMS-flag lookup. The comments even contrast this method with the SMS flag, so the name now contradicts the code around it. I'll rename it to `usersLimitedSetting` and leave the logic alone. Rewriting it to use `bool.TryParse`, the way the SMS path falls back, would change behaviour, and that is not the aim here.

The edge cases stay exactly as they are. Duplicate entries still throw from `SingleOrDefault`, a missing entry still returns false, and a value that is neither "true" nor "false" still throws `FormatException`. The rename is local, so no callers need to change. Existing tests covering those three cases should keep passing unchanged.